Several view models in BralaDex carry misleading or misspelled private identifiers. In the view model that builds the year, temperature, pole-length and circumference pick lists, the circumference backing field uses the integer prefix m_arn even though it holds strings. A local variable for the pole-length step has a stray "le" in its name. The same kind of slip shows up elsewhere: an "Accuray" field, an "Offdelay" field, a "Formware" date, and vague names like status2 or a Tmp suffix. These names make the code harder to read and search. I want them corrected with no change in behaviour.

Today the pick-list view model declares m_arnCircumferences as an ObservableCollection of string. UpdateCircumferencesList fills it through UnitsConverter.GetIntToCircumferenceString, and CircumferencesList exposes it. The project's Hungarian-style prefixes pair "n" with int and "str" with string, as in m_arnYears and m_arnTemperatures. So m_arn on a string collection tells a reader the wrong type. The contents are formatted text, not numbers, which matters to anyone who later tries to compare or sort them as numbers. In UpdatePoleLengthsList, the step variable is spelled l_dPoleLengthleStep, which looks like a typo for l_dPoleLengthStep.

The cleanest fix is to rename the field to m_arstrCircumferences, following the "ar" plus "str" pattern. I also rename the local to l_dPoleLengthStep. Changing the collection to int and formatting in the view would also remove the mismatch, but that changes the public CircumferencesList type that bindings probably rely on. That is a behavioural change and not what is being asked. The public property names stay as they are, so nothing bound to them is affected. Only private fields and locals change.

The same pass covers the sibling view models. One settings field, m_nGPSDesiredAccuray, becomes m_nGPSDesiredAccuracy. This touches its declaration, the SelectedGPSDesiredAccuracy getter, the Set call in its setter, and the load from ApplicationSettings. In the Polux view model:
- m_nSelectedSwitchOffdelay becomes m_nSelectedSwitchOffDelay. The string "SelectedSwitchOffDelay" passed to Set already names the public property and stays untouched.
- The private readonly FixedPusherFormwareVersion becomes FixedPusherFirmwareVersion, along with the comparison that uses it.
- The loop variable nSwitchOffDelayTmp becomes nListedSwitchOffDelay, which says what it is.

In the picture-taking code, status, status2 and status3 become storageReadStatus, storageWriteStatus and cameraStatus, matching the permission each one checks.

For edge cases, I need every reference to each renamed private to move together, or the build breaks. The compiler catches a missed reference, so that risk is low. Before renaming, I still want to search for reflection or string-based lookups of these field names. Nothing in the edited code suggests any, but I should confirm. The pole-length loop keeps its stop, start and step and the same greater-or-equal bound. The existing comment about rounding drift from repeated subtraction still applies. I leave it alone, because fixing that drift would change output.

A test should confirm that behaviour is unchanged:
- CircumferencesList still yields the same strings in the same descending order for a given unit setting and customer, including the IsUTE stop of 100.
- PoleLengthsList produces the same values as before.
- SelectedSwitchOffDelay still rounds a device value up to the next listed delay.
- The firmware-date check still compares against the same 2020-04-28 10:29 timestamp.